The static Levels class exposes its scene-building helpers (Blank, Make, Box and Dude) as public, so tests and other code can construct level pieces directly instead of going through registered levels. These are internal construction details and should be hidden, leaving only the genuine entry points, such as Floor, visible outside.

Levels registers scenes like "CharacterSelection" with Host and builds them from a few small helpers. Blank creates a named 64×64 ARGB32 texture. Make creates a tagged GameObject under a parent. Box adds a BoxCollider with a fixed depth of 20. Dude adds a MeshRenderer and a DudeGraphics whose parts cover every index a seed can name. All four are public, which invites callers to assemble ad hoc objects that drift from what the real levels build. Making them private keeps level construction in one place. I am not moving them into a separate internal builder type, because nothing outside this class has a real need for them.

Before narrowing them, I need to search the project for outside uses of Levels.Make, Levels.Box, Levels.Blank and Levels.Dude. Any caller, probably in tests, has to switch to starting a real level through Play.Start and finding objects by name. Floor stays public because MatchTests uses Levels.Floor. The check that matters is that the project still compiles and the existing match tests still pass against the registered levels.